BaseCharacter is hard to read and maintain in a few places. The default character ID 1010301 is written out as a bare number in several spots: the field initializer, the prefab load in InitDefaultModel, and the charactersLoaded check and insert. Changing the default means hunting down every copy, and a missed one would quietly load one model and register another. The boots and gloves code also names the right-side copies "leftRes…", which says the opposite of what the code does. Several Instantiate calls carry redundant casts. Please tidy this up without changing any runtime behaviour.

BaseCharacter uses the literal 1010301 in four places: as the initial value of characterId and three times inside InitDefaultModel. There it loads the prefab by that ID, checks whether InventoryUI.Instance.charactersLoaded already has that key, and adds it if not. All four must agree. If someone updates the load but not the dictionary key, the inventory ends up caching a model under the wrong ID. I want one named value that all four use. GameConst looks like the natural home for it, so I'll add DEFAULT_CHARACTER_ID there holding the same number. Existing saves and configs then see no difference.

I considered a static readonly on BaseCharacter itself. But a const in a shared constants class can also serve as the field's default initializer, and other scripts that need the default character can reach it without depending on BaseCharacter. Probably some already hardcode the same number. I'll search the project for other occurrences of 1010301, but I'll only switch the ones that clearly mean "default character" and not some unrelated record that happens to share the ID.

In InitEquipment, the boots branch instantiates a copy of res and parents it to Model.rightLegTrans. The original res goes to leftLegTrans. That copy is called leftResGlafes, so the name is both misspelled and the wrong side. The gloves branch has the same problem: leftResGloves is parented to rightHandTrans. I'll rename them rightBoot and rightGlove. The order they're added to listBootsAttached and listGlovesAttached stays the same, original first and copy second. Any code that indexes into those lists still gets the same objects. In the same method, the equipment variable is declared null and then assigned on the next statement. I'll merge that into one declaration, keeping the null check and early return.

Several calls are written as GameObject.Instantiate(x) as GameObject: the right-side boot and glove copies, skillObj in the skill setup, and transformerModel and trueformModel. I'll drop the cast on these. This is only safe because of the argument types, so I'll check each one: res, skillPrefab, prefabsTransformer and prefabsTrueform all need to be typed GameObject. Then the generic overload already returns GameObject and the cast does nothing. If any of them were declared as Object, removing the cast would break compilation, so the build will tell me. I'm leaving the null-check-then-instantiate pattern for the transformer and trueform models, and their SetParent calls, exactly as they are.

The same cleanup applies elsewhere in the project. BaseController and ADPoolManager have the same redundant casts. Skill scripts such as MudGolemSkill, OnePunchSkill and MonsoonSkill use throwaway names like num, vector and component where names like hpLostPercent, spawnOffset and caster would say what they hold. FindTargetDeflect's darius parameter is clearly meant to be radius. None of these renames change a signature in a way callers notice, except possibly a caller using the parameter by name, which is worth a quick search.

Since nothing should behave differently, the tests should confirm that. InitDefaultModel should still produce a model whose CharacterTransform is assigned. charactersLoaded should contain the default ID mapped to that prefab, and calling it a second time should not add a duplicate. Equipping boots or gloves should still attach one object to each left and right transform and leave exactly two entries in the attached list, with the original first. A fresh BaseCharacter's characterId should still be 1010301.